The dashboard panel's drawing and hit-testing code is hard to read and easy to break. Variable names like `token`, `tempOffset` and `transparentColor` don't say what they hold. Header height, corner radius and left margin are typed in as bare numbers. The highlight brightening borrows an unrelated gizmo-width constant. Some comments still describe an overlay preview mechanism when the highlighting now goes through the viewport conduit. I want this tidied so the code says what it means, with no visible change in how the panel draws or responds to the mouse.

The panel draws a header with a grip, settings, export and close glyphs, then a tree of `DashboardItem` bars laid out over columns. Several helpers (`DrawGrip`, the header icon painters, `DrawHeightGizmo`, `DrawExpandIndicator`) each fetch `GetPanelTextColor()` into a local called `token` and derive a translucent colour from it. The recursive layout methods (`DrawItemMultiColumn`, `DrawItem`, and the three hit-test recursions) thread an indentation amount named `tempOffset`, which is really the cumulative child indent, growing by `_horizontalOffset` per level. In the reflection helper that clears a colour property, the value read back is named `transparentColor` before anything has been made transparent. I'll rename these to `panelTextColor`, `indentOffset` and `currentColor`. The renames are local and mechanical, so behaviour cannot shift as long as every use is caught, including the recursive calls passing `indentOffset + _horizontalOffset`.

The more meaningful problem is magic numbers and one misused constant. The header's clickable zone is checked against a literal 18 in the mouse-down handler (settings, export, drag) and again in the hover handler. I'll use `HEADER_HEIGHT` instead so the two regions can't drift apart. Rounded-rect radii are a literal `2f` in four places, which become `CORNER_RADIUS`. The logo's left offset of 10 becomes `WINDOW_MARGIN`. Before relying on these constants I need to check that they exist and that their values are 18, 2 and 10. If any differs, the hit regions or visuals shift, and that isn't what I'm after. One literal stays as it is: the `loc.X < 18` in the drag-hover branch is a horizontal extent, not a header height, so swapping it for `HEADER_HEIGHT` would be wrong even if the numbers match.

The highlight "lift" in `DrawItem`, both for the plain bar and for partition segments, is set from `HEIGHT_GIZMO_WIDTH`. That ties bar brightening to the size of the bottom resize gizmo, so resizing the gizmo would quietly change hover colours. I'll make the lift its own literal 40. I probably want the current value of `HEIGHT_GIZMO_WIDTH` to be 40 so nothing visibly changes, and I should confirm that. Giving it a dedicated named constant would be an option, but a local literal next to the `Math.Min(255, …)` clamps is clear enough for a single tuning value.

A few smaller redundancies go too. `icHighlighted` is only a copy of `isHighlighted`, so the overlay fill and stroke can test `isHighlighted` directly. The `(float)` casts on `barWidth` and `_lineHeight` in the `RectangleF` constructors are unnecessary because int converts implicitly. One comment claims the logo "now returns System.Drawing.Bitmap", which the declared type already says, so it can go.

Comments that refer to "native OverlayPreview highlighting" are stale, since the path in use is `OwnerDashboard` and its viewport conduit. I'll reword them to say the viewport (DashboardConduit) highlight follows `_highlightedItem`, so the next reader isn't sent looking for a mechanism that no longer drives this.

For verification there is no new logic, so what matters is that nothing moves. Clicking at the header's lower boundary must still open settings or export, and the drag start and hover states must trigger at the same Y values as before. Hovered bars and segments must brighten by the same amount, rounded corners and the logo position must look identical, and nested items must indent and hit-test at the same X positions at every depth and across column wraps.